When the server's maintenance ends and the maintenance page appears again (for example after returning from the debug menu), the app jumps straight to the main page. The usual startup checks and session setup get skipped. Once maintenance is over, the app should restart properly from its loading page.

In OnCustomAppearing, MaintenancePage skips the check on its first appearance. On later appearances it asks the server whether maintenance is still on. When it is not, it calls App.NavigateToPageAsync<MasterPage>(). That bypasses whatever LoadingPage normally does: its checks and establishing the session. The user lands on the main page without the state a normal start would have set up. The simplest fix is to navigate to LoadingPage instead, so the regular start path runs again. I'm not adding a separate re-initialisation inside the maintenance page. I'll update the comment to say the app restarts from its loading page.

The start test should pin this down. It boots with maintenance on, then turns Server.Maintenance off. It taps the settings icon to reach the debug page and taps back so the maintenance page reappears. It waits for LoadingPage with its sign-in skip button, and asserts that no alert or crash report was reported. The test gets renamed to cover the end of maintenance.